The main window misbehaves when catalog paths use forward slashes. In the catalog combo box the name should be just the catalog's folder name, such as "Music", but with forward-slash paths it shows the whole path. Startup is also a problem: the program's settings and folder need to be set up from the application's start path before the main window opens. Today that order isn't dependable, and tests can't give the program a clean folder of their own. The form should also build against the current names of the CD-ROM, image-list and control-helper types.

Today the main form takes the catalog name for cb_Catalogs from Configuration.PathToCurCat by cutting everything up to and including the last backslash, using LastIndexOf(@"\"). When the path uses forward slashes there is no backslash. LastIndexOf returns -1, so Remove(0, 0) leaves the whole path in the combo box. That breaks the rule stated in the comment that "C:\App\data\Music" becomes "Music". The catalog code elsewhere has the same assumption in two places: it builds the list of catalog names, and it finds the data directory when a catalog is renamed.

The fix I want is to look for either separator. I'll use LastIndexOfAny with '\\' and '/' and keep the same Remove(0, index + 1) shape. The edge case still works: a path with no separator at all gives -1 + 1 = 0, and the whole string is kept, as before. I prefer this to Path.GetFileName or normalising the stored path. It changes only the lookup, keeps what PathToCurCat stores untouched, and handles a path written on one system and read on another. In the rename code I'll keep the separator by taking the substring up to index + 1 and appending the name directly. That way the new path uses whichever separator the existing one had, and no backslash gets hard-coded in.

Next is startup. Main will set up the settings from Application.StartupPath through Configuration.InicializeSettings before Application.Run creates Frm_Main. The main window then always sees a prepared program folder and registry settings. A test can do the same with a temporary folder and then build the form itself, without going through Main. I should check that the form's constructor and the configuration code don't still depend on this happening some other way. I also need to confirm that cached values such as pathToCurCat and appPath are only filled by that setup, so a fresh setup really starts clean.

The remaining edits are about names. The CD-ROM helper is now reached through the CDRomDevice namespace and no longer CDOrg.CDRomDevice. UC_ImageList and ControlExt are used without the UserControls qualifier, probably because they now sit where this file's namespace already reaches them; that needs a check where they're defined. The door enum members are now closeDoor and openDoor, so the toggle in the CD-ROM handler follows those names and keeps its logic: if the last action was close it sends open, otherwise close. The comment says the first press sends the opposite of the enum's default value. So I should look at which member comes first in CdromDoorAction, to be sure the first press still does what it did.

Other hard-coded backslashes may remain in the project. For example, paths are built by adding @"\catalog.xml" to PathToCurCat, and those need a look if forward-slash systems are to work end to end. For this window, though, the visible symptom is the catalog name.

Tests should run the program against a clean, temporary program folder and settings, and show the main window. They should check that after the new-catalog wizard runs on first start, cb_Catalogs reads just "Films" and the tree shows the created folders. Opening a catalog from the list and switching with the combo box should give the bare names "Jazz" and "Rock". The list of catalog names should contain bare names, not paths. Closing a catalog should empty the tree, disable its menu item, and leave PathToCurCat empty. These run with the temporary folder's forward-slash paths, which is where the old backslash-only lookup fails.